Two modal picker calls in this control compare the dialog's return value against a bare literal 1 to decide whether the user confirmed. Readers have to know that 1 means OK. The checks should read as "the user pressed OK," with no change in behaviour.

Right now the spec picker (OmsGoodsSpecSelectWindow) checks DoModal(...) == 1. The suite picker (GoodsSuiteSelectWindow) returns early when DoModal(...) != 1. The 1 is a magic number for the OK result. It works, but it hides intent, and it can drift if someone else writes a different literal. Using the named IDOK constant makes both checks say what they mean. I'm assuming IDOK is already available in this class or its base and equals 1. That still needs a quick check, because if it isn't 1 the behaviour changes.

I'm only swapping the literal. I'm deliberately not touching the odd flow the existing comment describes. On cancel, args still takes whatever lists the picker left in param, and the table stays cleared. That is a separate concern. No other files need edits. A test should confirm that OK still fills the list and that cancel still skips the same path as before.